The Visit_Search data helpers throw exceptions when a query matches no rows. Asking for the max or min of a field with a filter that matches nothing fails instead of returning a value, and the single-field lookup crashes on an empty result. Callers should get a sensible default (zero for max/min, an empty string for the field lookup) so empty searches don't break pages.

Right now GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight to ToString and then int.Parse. When SQL max or min runs over no rows it yields NULL. GetSingle probably hands that back as null or as DBNull, so either ToString throws a null reference or int.Parse gets an empty string and throws a format exception. The field lookup further down indexes Rows[0] of the DataTable from DbHelperSQL.Query without checking, so an empty result raises an index error. I'll put the scalar in a local and return 0 when it is null or its string form is empty; that covers both the null and DBNull cases without depending on how GetSingle behaves inside. For the lookup I'll check Rows.Count first and return "" when there is no row.

Returning 0 does mean "no rows" looks the same as a real max of 0. The existing signatures return int, though, and changing them would ripple to callers, so I'll accept that. A test should run each method with a filter that matches nothing and assert 0, 0 and "" come back, and check that values on populated data are unchanged.